Paging through the Load overload that takes startRecord and maxRecords treats startRecord as zero-based, but callers count records from 1, so asking for a page that starts at record 1 skips the first row. Make record 1 the first record, and keep 0 meaning "from the first" as well, so existing calls that pass 0 still work.

The public Load overload passes startRecord straight to LoadRows, which clears m_Items, builds the filter conditions and, probably further down, uses startRecord as a zero-based offset. Callers that pass 1 expecting the first row therefore lose it. The other Load overload already passes 0, and that call has to keep reading from the first row, so I can't just subtract one everywhere the value is used.

I'll normalise the value once at the top of LoadRows with Math.Max(startRecord - 1, 0). That maps 1 to offset 0, and also clamps 0 and negative values to 0, so every path that reaches LoadRows agrees. Doing it here rather than in Load also covers the keep-filter caller. I'll still check whether any other caller already passes a zero-based value above 0, because those would now start one row later. I'll update the summary on Load to say the first record is 1 and 0 also reads from the first. Tests should check that starting at 0 and at 1 both return the first row, that starting at 2 skips exactly one row, and that maxRecords still caps the count.